When a care plan goal is closed in the worksheet outline, its item keeps showing the open goal's status icon until the worksheet is reopened, though its text updates straight away. The closed icon should appear at once, so users can trust the displayed status.

Right now the outline item picks its status picture only in its constructor. It computes an index into the image list from Type and xCPStatusID: 2 for status 99, 1 for status 1, otherwise 0, offset by (Type - 1) * 3. It sets picStatus only when imgs is non-null and the index is within range. When the panel refreshes an existing goal item after an edit, it calls SetText only, so the icon stays stale. Rebuilding the control would also work, but it would lose the current selection (ctlGoalSelect). The smaller fix is to move the icon logic into a public method that the constructor and the refresh path both call. The null and range guards carry over unchanged.

The panel's refresh loop then needs to pass imgs and the row's xCPStatusID. The test should check picStatus against image 5 of imgStatus right after closing the goal, and again after Initialize. It should also check that the icon is not image 4.